A hit that uses up the player's health does not kill. Health can drop to zero or below, yet the player keeps playing until one more hit lands. This holds for both the on-foot player and the car player. Death should come on the hit that uses up the health, and on any later hit. The car-player tests should also match a real car scene, where the player carries only car health.

In both HealthController and HealthControllerCar, each damage path subtracts only while health is above zero, and calls Death in the else branch. So a player on 1 health drops to -0.8 and stays in GAMEPLAY until the next hit. I am turning each else into its own check for health at or below zero. That way the same hit that empties the bar also runs Death, and later hits still do. I am not moving the subtraction or clamping the value, because the rule that damage applies only above zero stays as it is. The existing theory DeathComesOnlyOnTheHitAfterHealthIsUsedUp pins the old, late death, so it has to go. The combat tests take over the job. The foot player now needs one shot fewer, and a car on 2 health sits at 0.2 after one shot, then switches to CAMERAROTATION on the next.

Hits.Car currently adds car health on top of the player's HealthController, which no real car scene does. It should first destroy Play.Refs._playerHealthController. Once that is gone, NPCSuperVillian's GetComponent lookup probably returns null. Its direct ReducePlayerHealth call then needs a null guard, or the strike throws before it sets isAttack. The villain test should therefore also assert that isAttack is true, so the attack is shown to continue against a car player.